The transition class has states for fade-in, the stepped move, a wait and fade-out, and handlers for each stage ending, but nothing steps through those states, so a transition never plays from start to finish. A transition should run fade-in, move, wait and fade-out in order, then raise TransitionComplete once. Any fade that is not configured, or a wait of zero, should simply be skipped. When a transition is torn down, its timer and every event hookup it made should be released, so no callbacks keep firing and nothing leaks.

Today the class holds mCurrentState, the optional mFadeIn and mFadeOut, a single mTimer, and handlers such as OnTransitionComplete, which moves the machine on to the wait state. What is missing is one place that acts on whatever state is current. I plan a single dispatcher that switches on mCurrentState. The fade states subscribe FadeComplete and call Start on mLayeredForm. The transition state sets up the step count and the tick timer and calls OnStart. The wait state arms the timer with mWaitTimeInMs. The finished state raises TransitionComplete.

For an optional stage, the dispatcher sets the next state and calls itself again. That keeps the skip rules in one spot instead of repeating them in every completion handler. The wait runs only when mWaitTimeInMs is greater than 0, so zero or a negative value passes straight on. I compute the step count as Math.Max(1, mTransitionTimeInMs / mTimerInterval). A transition shorter than one tick then still moves once and the count never reaches zero. The fade's Start guards its own step count the same way.

Because mTimer serves both the move ticks and the wait, its Elapsed handlers pile up unless each one is removed. The cleanup method therefore stops the timer, detaches both HandleTimerTick and HandleWaitTimerTick, disposes the timer, and detaches the fade handlers only when each fade exists. I still need to check that each completion handler removes its own subscription before it advances the state. Tests should pin down three things: with no fades and zero wait, TransitionComplete is raised exactly once; a very short transition still performs one step; and cleanup does not throw when either fade is null.